The presence manager's names for the activity kinds of unregistered-device publications do not match the REST publication type they come from. REST clients send Speaking, Away and DoNotDisturb (values 2, 3 and 4), but the enum and the presentity code call them Ringing, Talking and Hold. Anyone reading the code, a log or a test has to translate in their head, and the comments describe the mapping in terms nobody sends. The names should match the REST API everywhere. The values, the wire format and the resulting call states and flags must not change.

Today ERegLessPublicationType holds Device = 1 and then Ringing = 2, Talking = 3 and Hold = 4. Its summary even admits these are the REST values None, LoggedIn, Speaking, Away and DoNotDisturb under different names. In the presentity code, the call-sync path passes the computed state (LoggedIn or DoNotDisturb) only for Ringing and LoggedOff otherwise. Its two boolean arguments are true for Talking and Hold. The key property folds every activity into "uuid.Ringing", so a new activity replaces the old one. IsActivityPublication checks the range Ringing through Hold. The behaviour is fine. Only the vocabulary is wrong: "Ringing" is really what a REST client calls Speaking, and so on.

I rename the three members to Speaking, Away and DoNotDisturb and keep the numbers 2, 3 and 4. DataContract members serialise by name, though, so I should probably check whether any peer exchanges them by name over WCF. Keeping the numbers keeps the integer publications and the contiguous range intact. I am not adding aliases for the old names, because leaving both around would keep the confusion alive. I rewrite the comments in the new terms. Speaking gives LoggedIn or DoNotDisturb, and Away and DoNotDisturb give LoggedOff with their flag set. The activity key now reads "uuid.Speaking". The range comment still warns that reordering the enum changes what counts as an activity. There is one awkward spot: DoNotDisturb is now both an enum member and a SimpleUserCallState value. They are different types, so there is no clash, but the comment has to keep them apart.

Every other reference to the old names has to move too. That includes the Velvodex test that expects a PresenceSync publication with the call activity value, which becomes Speaking. Its expected string is still built from the integer cast, so the test pins down that the wire value stays 2. The rest of the solution still needs a search for any remaining uses of Ringing, Talking or Hold on this enum.